In the person view's tab-loading code, the local table adapter variables carry names from other tabs. The Email tab's adapter is called kinshipTA, the Phone tab's is called incomeTA, and in the Access branch the Info tab's adapter is called clientInfoTA. This happens in both the SQL and the Access branches. Anyone reading or debugging this code gets misled about which table is being filled, and future edits risk copying the confusion further. Each tab's variable should be named for the data it actually loads. Runtime behaviour must stay exactly the same.

The method branches on selectedTab and, for each tab, opens a typed table adapter in a using block. It sets ConnectionEx.ConnectionString from DatabaseConnectionInfo.ConnectionString, sets ClearBeforeFill to true, and calls Fill on the matching table in personViewSet with personId and archived. That logic is correct. The names are the problem. In the Email branches the adapter is a SQLEmailTableAdapter or AccessEmailTableAdapter, yet the variable is kinshipTA. In the Phone branches the adapter is a telephone-number adapter, yet the variable is incomeTA. In the Access Info branch an AccessPersonInfoTableAdapter is named clientInfoTA. The likely cause is that each block was copied from a neighbouring one and the local name was never updated.

The fix is a rename. Since each variable is scoped to its own using block, no other code depends on these names, and changing them cannot alter which adapter is created, which table is filled, or which arguments are passed. I will name each variable after its adapter type: emailTA for the email adapters, telephoneNoTA for the telephone adapters, and personInfoTA for the person info adapter. That matches the dataset table names SQLEmail, SQLTelephoneNo and AccessPersonInfo, so a reader can connect the variable to the table it fills without stopping to think.

An alternative would be to factor the repeated set-connection, clear-before-fill, fill pattern into a shared helper, which would remove the local names entirely. The adapters are distinct generated types with distinct Fill signatures, though, so a helper would need a common base or reflection. That is a larger and riskier change than a naming cleanup calls for. A related cleanup in the code that builds the client list from the connection table follows the same approach: the adapter becomes connectionTA and the loop row becomes connectionRow, with no restructuring. I'll stay consistent with that.

Scope matters here. I only rename within the Email, Phone and Info branches. The SQL Info branch and the other tabs earlier in the method may already be named appropriately, and I'll check them while I'm in there rather than assume. Because the Email and Phone blocks differ only in the Access or SQL prefix, I'll use the same new names in both database paths so they read in parallel.

I need to be careful with the rename itself. Every use inside a using block has to move to the new name: the connection string assignment, ClearBeforeFill and the Fill call. A missed reference would either fail to compile or, worse, bind to something else of the same name in an outer scope. The compiler will catch a missing identifier, but I'll read each block to confirm all three statements refer to the new variable and that Fill still targets the same table as before.

No behaviour changes, so a test only needs to confirm the behaviour stays the same. It should check that selecting the Email, Phone and Info tabs under both the SQL and Access configurations still populates SQLEmail, SQLTelephoneNo, AccessEmail, AccessTelephoneNo and AccessPersonInfo for the given personId and archived flag, and that the tables are cleared before each fill. A successful build plus a quick manual pass through each tab is probably enough.